After a ramp lowers until its tip touches the ground, it can no longer be raised. Asking it to close stops it at once, and it keeps reporting itself as fully open. A ramp that rests on the ground should close normally when told to, and it should stop counting as open once closing has been requested.

Right now the ground raycast from the ramp's far end runs on every frame the ramp moves, whichever way it is going. When it hits, it calls StopRamp and latches RampFullyOpenOverride. If the ramp opened until its tip met the ground, the tip is still touching the ground when a close is requested. The first movement frame hits again and stops the ramp, so it never lifts. The override is also never cleared, per the existing comment, so IsFullyOpen stays true however far the ramp actually is.

My fix is to gate the raycast on IsOpening, since ground contact only matters as a stop condition while lowering. I also clear RampFullyOpenOverride in the method that sets IsOpening/IsClosing whenever WantedOpen is false. Removing the raycast alone would not work because it stops opening ramps on uneven ground. Clearing the override only when the ramp reaches FullClosedAngle would leave IsFullyOpen wrong during the whole closing sweep.

Tests should cover three things. A ramp latched open by ground contact must reach FullClosedAngle when closed. IsFullyOpen must turn false as soon as closing is requested. Re-opening must latch on ground contact again. Other callers that rely on IsFullyOpen probably need a check.